Appointment comparison code casts each Appointment to IPersistentObject just to read RowHandle, and similar redundant casts appear elsewhere, such as the skin provider selection. The casts add clutter and hide that the members are directly reachable. The code should read them directly, with ordering unchanged.

The comparer first compares by other criteria. When that yields zero it falls back to comparing apt1 and apt2 by RowHandle through Comparer.Default, and it does so again in the tail path once the null checks pass. Each time it casts the appointment to IPersistentObject first. The same cast shows up in GetObjectRow. In the drawing code, the cache is cast to ISkinProvider inside a conditional whose other branch is UserLookAndFeel.Default. These casts look redundant, which probably means RowHandle is reachable on Appointment itself and cache is already usable as an ISkinProvider. I need to confirm both before dropping them.

The plan is to remove the casts and keep the logic as it is, rather than adding helper methods. Comparer.Default still receives the same boxed RowHandle values, so the ordering should not change. One thing needs a check. If RowHandle on Appointment is an explicit interface implementation, or is hidden by a different member, the call will no longer compile or will bind to something else. For the conditional, the compiler must still infer ISkinProvider as the result type without the cast. A test should sort appointments that tie on the earlier criteria and confirm they still order by RowHandle. It should also cover the null cases, where a null apt2 returns -1.